In the XmlDoc param-tag parser, the variable that holds any documented member is named `method`, even though it can be a property, constructor or other member. The name misleads readers, so rename it to reflect that it can be any member. Behaviour must not change.

`IsDesiredNode` pattern-matches the node as `MemberDeclarationSyntax` but binds it to a variable called `method`. It then calls `ShouldHasParamTag`, `GetDocumentationsXmlNodes` and `GetMemberParameters` on it. None of these are specific to methods. Someone reading the param-tag check could assume it only applies to methods, which it does not. The same kind of misleading naming appears in the neighbouring code actions and the returns-tag analyzer: a parameter symbol named `methodSymbol`, a returns-tag flag with an awkward name, and throwaway locals before `ReplaceNode`. I am tidying those files in the same pass.

I'm renaming it to `member`. That matches the declared type and the `memberDocumentations` local beside it. Calling it `declaration` would be less clear. This is purely a rename. The summary check and the rule that some param tag must name no current parameter stay exactly as they are. Existing param-tag analyzer tests should pass unchanged. It's worth keeping a case for a non-method member with a stale param tag, so the wider scope of `member` stays covered.